Choosing an active wishlist is unreliable. The call that sets it cannot be awaited, and if no list has the given name it fails without the caller ever hearing about it. Choosing the default active wishlist breaks whenever the stored value is not in the "id|name" form. The language-change screen also creates the wishlist helper without passing it anything. Storing a list's name should simply take effect, choosing the default should not crash, and the helper should be constructible on its own so the language flow and the app-level tests can run.

Today `SetActiveWishlist` is `async void`. It looks the list up with `_wishListRepository.GetByName` and stores "id|name" under `WishlistActiveWishlist`. Callers cannot wait for that write, and a missing name makes `list.WishlistId` throw where nobody can catch it. `SetDefaultActiveWishlist` relies on that format. It copies the active value into `WishlistMainWishlist`, then splits it on '|' and `int.Parse`s the first part to call `SetMainWishlist`. Any value without a '|' throws there.

Lists are known by their names, so I am making `SetActiveWishlist` synchronous and having it store the name as given. The repository round trip goes away, and so does the failure on an unknown name. I could instead return a `Task` and keep the id, but then every caller has to await it and the lookup can still fail. In the default path I keep the plain copy into the main setting and drop the split-and-reparse, since it no longer matches what is stored. Anything else that reads these keys and splits on '|' probably needs changing too; that still needs a look. Values an existing install saved as "id|name" would still be copied as they are.

`ChangeLanguageViewModel` calls `new WishlistHelper()`. I am adding a parameterless constructor that resolves `IWishListRepository` and `IGoogleAnalyticsService` from `AppContainer.Container`. This means the container must be built before the helper is created. Tests should check three things: that setting a name stores exactly that name, that the default path fills the main list from the active one without throwing, and that the helper can be built from the container.